In the message form code, the two places that open a dialog declare the `DialogResult` variable on one line and assign it from `ShowDialog()` on the next. This split adds noise for no reason. Each should be a single declaration with its initialiser, with behaviour unchanged.

Both call sites follow the same pattern. One opens `FormAddMessage` inside a try block. The other, in `OnEditFields`, opens `FormMessageFields` and disposes it before switching on the result. Each declares `DialogResult result;` and then assigns `result = form.ShowDialog();` on the next line. Nothing uses `result` between the declaration and the assignment, so the split only adds a line and leaves a moment where the variable is declared but not yet set. Merging them into one initialised declaration is the smallest change that fixes this.

I could also switch to `var` or put `ShowDialog()` directly in the `switch`. I'm doing neither. The explicit type keeps the code consistent with the rest of the file, and in `OnEditFields` the result is still needed after `Dispose()`, so it has to be kept in a variable. The dispose order, the try block and the switch cases stay exactly as they are. Since behaviour does not change, existing checks that the grid reloads only on OK should still pass and no new test is needed.